When the schema update creates an index from a model that marks it unique but not clustered, the database gets an ordinary non-unique index. Duplicate values can then be inserted into columns the model declares unique. Unique nonclustered indexes should be created as real unique indexes, so the database enforces what the model says.

In DBUpdateCore, the index-creation branch builds its CREATE statement with the fragment "UNIQUE CLUSTERED" when databaseIndex.Clustered is set, and with nothing otherwise. The Unique flag on the model index is never checked, so uniqueness only rides along with clustering. A comment there even admits that a unique nonclustered index comes out non-unique. The fix is to emit the two keywords separately: "UNIQUE " when databaseIndex.Unique is set, then "CLUSTERED" when Clustered is set. I keep the WITH PRIMARY suffix and IndexIncluded as they are. I probably need to look at whether any existing clustered index is marked Clustered but not Unique, because that combination would now come out non-unique. I also need to check that the SQLServer branch that follows still handles the new statement.

For the test, I'll extend the schema job test in BackEnd.Tests. It defines a table UniqueCodes on TotalBase with a Text Code field and an index marked DBIndexAttribute.Unique only. It runs DatabaseRepository.RunUpdate and expects an empty result. Then it inserts 'A' twice and expects the second insert to throw. That pins down enforcement for an index that is unique but not clustered.